On a container's performance page (Workstations, for example), the prefetch disposition option does not reliably show up where it belongs. This happens when the user has just been on a station's performance tab, which has no such option. The user then cannot see or pick it, so the choice never gets saved. The option should sit inside its page like any other field, be selectable, and be stored with the container's other changes, such as enabling station configuration, when the user leaves the node.

When the performance page is laid out, the code sizes prefetchDispositionComboBox to its widest item. To get a Graphics for that measurement it calls the combo box's own CreateGraphics. That forces the native handle into existence at that moment. If the page is being built while the performance tab is already the selected tab, the combo probably is not yet in its final parent. Its window then ends up somewhere other than where the page places it. The managed Location looks right, but the real window is not inside the page, so the user cannot see or click it.

The measurement does not need the control's own window, only a device context for text metrics. I will take one from the screen with Graphics.FromHwnd(IntPtr.Zero) and leave the combo's handle to be created normally when it is parented and shown. Another option is to delay sizing until HandleCreated or the first layout. That spreads the sizing logic out and can still run too early in some paths, so the screen context is simpler. SizeToWidestItem should still measure with the combo's own font; that needs a look. The screen DC should match the control's DPI in the usual case.

The test should reproduce the path that fails. It first selects the performance tab on the station the section opens on, then clicks Workstations and opens its performance tab. There it checks that the combo's position mapped through its parent equals its own screen origin, which proves the window really sits in the page. It then picks index 1, visits image access, ticks LR_ENABLE_STATION_CONFIGURATION and leaves the node. Finally it asserts that the stored station contains both EnableStationConfiguration true and PrefetchDisposition Discard.